The save/load tests need the example game sitting at the main menu with a real save already written and the load list on screen and clickable. Today nothing gets a test there, so clicking a save's button or clearing all saves can't be checked.

Today the test helpers can boot the example game, but the only way to get a save is to play Game1 to its second sequence. Its second sequence is the level-end sequence, and it is about to be made saveable, so reaching it writes a save and finishing it returns to MainMenu. From Boot, the loaded-scene count reaches 6 exactly when that second MainMenu has loaded. So I boot, then run until LoadedScenes.Count == 6, with a 40 s budget because the full playthrough is slow. If it times out, the assert says "never back to the main menu".

Landing on the scene is not enough. The menu starts 0.5 s after loading (m_levelStartDelay) and moves on by itself after 1 s. The list is only clickable between those two points. No field marks that window, so I run a fixed 0.6 s: just past the start and well short of the move-on. The doc comment gives the reason.

This helper only works if the rest is in place. StartSaveRequest has to actually start ChainedSaveRequest. ShowGameList has to draw its headers. ClearAll has to empty the in-memory data too. MoveToLevel has to stop a StartLevel still waiting from the level being left.

The tests built on this helper should pin down the following. The "Id" header shows and the data label reads "1". Clicking "TestGamePlay 1" starts Game1 at sequence 2 without running sequence 1, and that sequence gets the loaded data. Clicking ClearAll leaves nothing for a fresh SaveManager to read.